The host's "click" command always hits the first active clickable object with the given name. When several such objects share a name, as with duplicated buttons across popups or list items, the later ones cannot be reached from a script. The command should accept an optional trailing number that picks which same-named object to click, counting from 1 in the order "show" lists them. Existing scripts without a number must keep working unchanged.

Today the "click" case joins every word after the command into a name and calls Click(name). Click takes the first object from FindObjectsOfType<Transform> that matches the name, is activeInHierarchy and has an OnClick handler. It sends OnClick and steps the engine. Duplicate names are common, so I need an index. I'll let an optional last word carry it. If there are more than two words and the last one parses as an int, it is the index and is left out of the name. Otherwise the whole tail is the name and n is 1. Requiring more than two words means a bare "click 3" still treats "3" as a name. A name that really ends in a number, like "Slot 2", will now be read as index 2 of "Slot". I accept that and will note it in the doc comment.

Click changes from FirstOrDefault to Where(...).Skip(n - 1).FirstOrDefault(). An index past the end returns the existing "Nothing to click" message. The name part of that message is unchanged and does not mention the index. I should probably check that "show" enumerates objects in the same order, because the doc comment promises that. I'll also check what n of 0 or below does with Skip. Tests should cover a plain name, a name with an index, an out-of-range index, and a single numeric word.